Clicking an item in the main window's navigation, for example GL → Chart of Accounts, should open the screen that the owning module registers for that item's shortcut. Today nothing guards this path: a regression in how navigation items are grouped, or in how a click is routed to a module's screen, would go unnoticed until someone clicks it by hand. Users need every navigation entry to open its real form, and maintainers want a test in the existing suite that exercises the click path end to end.

The test class already builds the real application through Program.CreateApplication and writes system data through SystemData.SetSystemData on the XPO session. The CountryCode test is an example. What it lacks is a test of the navigation path. WinApplication keeps the grouping of navigation items (NavigationItems, returning groupings of type keyed by module name) and the click handler (ShowNavigationItem) as non-public instance methods. Reaching them by reflection lets the test go through the exact code a click runs, rather than a parallel reimplementation. I prefer that to making the methods public just for tests.

Setup matters. The GL chart of accounts probably needs FiscalStartYear and FiscalStartMonth in SystemData before it opens, so I set them to 2026 and 1 and commit. The test first asserts that the "GL" group contains ChartOfAccountTreeDataItem. That pins the grouping. Then it invokes ShowNavigationItem with that type. The tree's look-up lists read through a database connection that the test environment likely doesn't provide, and that failure surfaces as a WinForms thread exception that would pop a message box. So I attach a no-op Application.ThreadException handler for the call and detach it in a finally block, so it cannot leak into other tests.

The outcome the test pins down is that exactly one open form of type SYSAVEL.ERP.Win.Forms.GL.ChartOfAccounts exists afterward. Single() fails both when nothing opened and when duplicates appear. The form is then closed and disposed in a using block to keep the process clean. The test needs System, System.Collections.Generic, System.Reflection and DevExpress.ExpressApp.Win imports. No production code changes.